The analytics helpers in MainMenuClassic build event-name strings in locals called myStringMyString and myString. The names say nothing about what they hold, so the logging code is hard to read and easy to break. They should be renamed for what they mean, matching the wording ReviveControl uses for the same idea, with behaviour left exactly as it is.

Right now the logging method bumps a PlayerPrefs counter for eventName. It then builds two strings. One is eventName plus an underscore plus the counter. The other takes eventName minus its last three characters and appends "leave_" and the counter. LogLeavegameEvent1 builds that second string too. All of these end up in locals named myStringMyString or myString, which tell the reader nothing. I'm renaming the counted name to numberedEvent, the same name ReviveControl is getting for the identical expression. The trimmed "leave_" variant becomes leaveEvent in both methods so they read the same.

This is a pure rename inside method scope. The expressions, the PlayerPrefs calls and the eventValue dictionary stay as they are. The variables are locals, so nothing outside these methods can refer to them. The strings don't seem to be passed on to anything within these methods, which probably deserves a separate look. Pulling the duplicated leave-name construction into a shared helper would be the obvious next step, but I'm keeping this to naming. A test only needs to confirm the build still compiles and the PlayerPrefs increment behaves as before.